GridItemAddress.GetAttributesSorted and GetListAttributesInvolvedSorted change the project id list the caller passes in. When central attributes are requested, they push a leading 0 into that list. A caller that reuses the same list then gets an extra 0 on each call and may see different rows the second time. Both methods should leave the caller's list untouched, so repeated calls give the same result.

Right now both methods do two things to aProjectIdList. If it is null they replace it with an empty list. If aGetCentral is set they call Insert(0, 0), so the loop also visits 0, which stands for the central attributes. Because the insert goes into the caller's own list, the caller sees the leading 0 afterwards. The existing comment even admits that a second call with the same list adds another 0. The 0 is only meant for the loop inside the method, so changing the caller's list is a side effect nobody wants.

I'll have each method build its own list: empty when the argument is null, otherwise a new List<int> copied from the argument. The Insert then goes into that copy. Copying keeps the loop and the null handling as they are. Another way would be to add 0 to the loop some other way instead of inserting it, but that would mean restructuring the loop. With the copy, the extra 0 never reaches the caller.

The test should reuse one list across calls. It should check that a second GetAttributesSorted call returns the same rows as the first. It should also run GetListAttributesInvolvedSorted with aGetCentral true and then check that the list still holds only the project id.